In the FTP class, the counter set before a download starts is called `_numberOfFilesToUpload`. That name is misleading to anyone reading the download logic. The counter should be named for what it counts, the files and directories to be downloaded. There is also a stray doubled semicolon to tidy up.

Before the local directory check, the download routine assigns `this.NumFilesAndDirs` to `_numberOfFilesToUpload`. The count feeds a download, but the name says upload, so a reader could think the code is tracking an upload. I'll rename the field to `_numberOfFilesToDownload`. It's private, so the rename shouldn't reach beyond this class. I still need to search the file for any other reads or writes of the old name, such as progress reporting or abort handling around `_abortProcessing`, and update them too, or the build will break. I'm not changing what the counter does, just its name.

While I'm in the file, the multipart routine has `filePartNames = new string[0]; ;`, an empty statement left next to the assignment. Dropping it changes nothing at runtime. Because the behavior is untouched, no new test is needed. A clean compile and any existing download tests passing is enough.